The SmartList Builder function wrappers invoke their Dexterity scripts with inconsistent options. Some pass `InvokeOptions.Invoke` and others pass `default(InvokeOptions)`. Every wrapper should invoke its script with no extra options, so that all wrapped functions run the same way and behave predictably.

Each wrapper resolves its script by name in `WrappedScript`, through `this.root.Dictionary.Forms[...].Functions[...]`. Its Invoke method packs the arguments, calls `WrappedScript.Invoke`, and then copies slot 0 back into the result only when the field is not anchored. The call varies from file to file. The `SmartListBuilderObject` wrappers, such as `IsExtenderResource` and `IsExternalTable`, pass `InvokeOptions.Invoke`. The `SLB_SmartList_Builder` wrappers pass `default(InvokeOptions)`. I want every wrapper to state `InvokeOptions.None` explicitly, so that no call depends on what an enum default or a differently named member means. I am also dropping the `this.` qualifier on `root`. That probably matters if `root` is, or is about to become, a static member, and its declaration still needs a look.

The argument packing and the anchored copy-back stay as they are. Many generated files share this pattern, so the same edit has to reach every wrapper, including ones beyond those I have open. A test should call a few wrappers from both forms and check that the return values still come back correctly for unanchored fields.